TycoonHireConfirmPopupPresenter exposes its OnOpenAsync and OnInputEnabled overrides as public, so any outside code can call these lifecycle hooks directly. They should be protected overrides of GamePopupPresenter's hooks, the same as in the other popup presenters.

Today TycoonHireConfirmPopupPresenter declares OnOpenAsync, which returns a UniTask, and OnInputEnabled as public overrides of GamePopupPresenter members. These are lifecycle hooks the popup system calls on the presenter. The sibling presenters are getting the same correction, among them GoodsTooltipPopupPresenter, RepairConfirmPopupPresenter, TextPopupPresenter, DialogPopupPresenter and LevelUpPopupPresenter. InputNamePopupPresenter's native method pointer is named NativeMethodInfoPtr_OnInputEnabled_Protected_Virtual_Void_0, so the hooks are probably protected virtual on the native side. C# requires an override to keep the base member's accessibility. So these overrides will only compile once the base class declares both hooks as protected. I assume that base change is among the files not shown, and it still needs a look.

The fix changes only the modifier, from public to protected, on the two methods. Their bodies and the CachedScanResults metadata stay as they are. I am not adding a public forwarding method, because nothing should open the popup by calling these hooks directly. Any outside caller that did will now fail to compile, so I have to search the project for direct calls on this presenter. A compile-level check is the right test: it confirms the overrides line up with the base accessibility and that no external call site remains.